Parts of the codebase still use placeholder or misleading local variable names, such as `dummyResults` for the fields of a parsed artist line. Some places also keep temporary variables that exist only to be returned or assigned on the next line. This makes the parsing and image-loading code harder to read and review than it needs to be. The wanted outcome is clearer names and simpler statements, with exactly the same behaviour. The parsed values, the handling of the colour field and the placeholder image must not change.

In `LoadFromText`, the line is split on ';' into an array named `dummyResults`, and exactly eight entries are required. Entry 0 is the text. Entries 1 to 4 are parsed as invariant-culture doubles for visability, popularity and the x/y position. Entry 5 is the uid. Entry 6 is an optional hex colour without a "0x" prefix, and an empty value leaves it 0. Entry 7 is the image URL. Calling the array "dummy" wrongly suggests throwaway data, when these are the record's real fields. I'll rename it to `fields` everywhere it is used in the method. Further down, the placeholder brush is built into a local `value` and then assigned to `this._image`. I'll assign it directly instead, because the local adds nothing.

I'm deliberately not restructuring anything else. The count check, the parse calls, the `AllowHexSpecifier` style and passing the same colour as both centre and edge colour all stay exactly as they are. The odd spelling `visability` is left alone too, since it is local to the method but matches naming that may exist elsewhere, and that needs a look before touching it. The goal is a behaviour-neutral cleanup, in line with similar renames (`foo`, `bw`, `era_try`) in sibling files.

The edge cases are the same as before. A line with other than eight fields still yields null. An empty colour still gives 0, which the base constructor turns into default grey. A null resource still leaves `_image` unset. A test should load a well-formed eight-field line, once with a hex colour and once with an empty colour field. It should assert every property, then assert that a seven-field line returns null. Existing tests should pass unchanged.